The kit-spreading round loop is hard to read because of its local names. The scratch copy of the column array is called `columns`, which sits right beside `column` and doesn't match its row counterpart `nextRows`. The flags returned by `BaseAt` are called `isRow`/`isColumn`, which suggests a segment's orientation rather than whether it is a base segment. I want clearer, consistent names with no change in behaviour, so the double-buffered update is easy to follow and check.

Each pass of the loop clones `row` and `column` into scratch arrays. It walks the width-by-height grid and fills only extension segments that are still `IsoKit.None`, taking the max of the neighbouring arms. It then copies the scratch arrays back with `Array.Copy` after the full walk, so a kit spreads exactly one cell per round. That logic is correct. The problem is the naming. The row buffer is `nextRows`, but the column buffer is `columns`, a plural of the live `column` array that differs by one letter. It is easy to read from or write to the wrong one, and a mix-up would quietly break the one-cell-per-round guarantee the comments promise.

The fix is to rename `columns` to `nextColumns` so it pairs with `nextRows`. I'll also rename the `BaseAt` results from `isRow`/`isColumn` to `baseRow`/`baseColumn`, because they mark base segments that must not be overwritten. Each use needs to move together: the assignment from the `ArmsAt` max, the `moved` check, and the copy back into `column`. The reads of `row[at]` and `column[at]` in the conditions have to stay on the live arrays, not the scratch ones. That is what keeps the spread to one step per round.

No other code should be affected, since all of these are locals. A test should pin the behaviour down: seeded kits should advance exactly one cell per round, base segments should never change, and the loop should stop once a round fills nothing. Ideally that result should stay the same before and after the rename.